The database script shows errors to the player by putting "Check Your Internet Connection" or "Network Error" into a popup message. Today each of these many places looks up the text component on the popup message object at the moment of failure. That lookup is repeated everywhere, costs work on every error, and a mis-wired object only shows up as a runtime null error, on the very path meant to tell the player what went wrong. The popup message should be wired once, as the text it really is, so that a wrong setup is caught in the editor.

In the database script, every request path has the same shape. If the request fails outright, it hides `loading`, shows `pop_up`, and sets the popup message to "Check Your Internet Connection". If a response comes back that is not the expected one, it does the same with "Network Error". Some paths only have the second branch, and one also logs the response with `Debug.Log` first. Each of these places writes the message through `pop_msg.GetComponent<Text>().text`, so `pop_msg` is probably declared as a GameObject, and the text component is fetched again on every error.

The problem is that the field's type does not match how it is used. The script only ever needs a `Text` from `pop_msg`, yet it keeps a GameObject and looks up the component many times over. If the assigned object has no `Text` component, nothing warns at edit time. The failure comes later as a null reference, on an error path that is already rare and hard to test. The lookup is also paid each time a popup appears, although that cost matters less than the fragile wiring.

I will declare `pop_msg` as the `Text` component itself and write `pop_msg.text` directly at each site. This keeps the existing `using` for the UI namespace. I prefer this to the option the code also allows, which is caching the component once in `Awake` or `Start` from the GameObject. A cache would add a second field and an init step, and it would still fail only at runtime. A typed serialized field makes the inspector accept only objects that carry a `Text`. The message strings stay exactly as they are, and so do the calls on `loading` and `pop_up`, so what the player sees does not change.

The same pattern appears in `gamedata`, `pkt_btn` and `coin_details`, each of which writes to `pop_text` through `GetComponent<Text>()`. Those get the same treatment so the project handles popup text one way. Other scripts may still use the old form and need a look. Changing the type of a serialized field can drop the reference already saved in scenes or prefabs, so every object that uses these scripts needs its message field checked and reassigned in the inspector. I also need to search for any other code that reads these fields as GameObjects, for example calling `SetActive` on `pop_msg` itself. That code would no longer compile, or would need `.gameObject`.

Edge cases are few. An unassigned field still gives a null reference, just as before, but now the inspector shows the empty slot clearly. If the message object actually uses a different text component type, such as a TextMeshPro one, a plain `Text` field will not accept it. I should confirm which component the popup uses before choosing the type.

For testing, the main thing to pin down is that each failure branch still shows the popup with the right string. A connection failure should show "Check Your Internet Connection", and a bad or unexpected response should show "Network Error", with `loading` hidden and `pop_up` active in both cases. A play-mode test with the network unavailable, and one with a stubbed bad response, would cover both kinds of branch. A quick scene check should confirm that no `pop_msg` or `pop_text` reference is left empty after the type change.